The transfer-to-packing service no longer builds. The model types were reorganised from namespaces into nested classes, and the enums were consolidated under `ZendeVio.Core.Enums` with new member names. This file still imports the old model namespaces and the removed stock-enum namespace, and it still refers to enum members such as `Sheet.PackingType.調撥_工單` and `ProductAttributes.Type.Seat屁股寬`. The file needs to compile against the new layout, like its sibling services. Transfer slips must still produce a packing view with the right packing type, status, delivery address, seat width and sub-detail lists.

Today the file opens the model namespaces `ZendeVio.Core.Models.OrderDetail`, `.OrderMain` and `.Packing.Output` with plain `using` directives, along with `ZendeVio.Core.Enums.Stock`. Those models are now nested classes, so a plain `using` of them is invalid and has to become `using static`. The sibling packing, order-detail and freight services are moving the same way. The enum code paths the file uses have also been renamed or regrouped: `Sheet.PackingType`, the bare `Packing.Status`, and `ProductAttributes.Type.Seat屁股寬`.

Once the models are pulled in statically and both `ZendeVio.Core.Entities` and `ZendeVio.Core.Enums` are imported, names like `OrderMain`, `OrderDetail`, `OrderAddress`, `ProductAttributes`, `Stock` and `Store` can bind to more than one thing: the entity, the enum container, or a nested model. A bare `OrderDetail.BuyType` or `OrderAddress.Type` becomes ambiguous or resolves to the wrong type. I see two options. I could fully qualify every entity use throughout the file, or I could alias the entity names once at the top and qualify the enum side with `Enums.`. The sibling services already use aliases such as `OrderMain = ZendeVio.Core.Entities.OrderMain`, so I follow that. The file keeps reading naturally for entities, and every enum reference becomes explicitly `Enums.X.Y`. Because the file lives in `ZendeVio.Core.Services`, `Enums` resolves to `ZendeVio.Core.Enums` through the enclosing namespace. The existing `OrderModel` and `TransferModel` aliases stay as they are.

The enum references then need their new homes. The buy types `贈送_耗材`, `租借_組合品`, `加租_配件耗材` and `加購` keep their member names under `Enums.OrderDetail.BuyType`. The delivery lookup uses `Enums.OrderAddress.Type.出貨`. The other three are not one-to-one renames, and I have to pick members deliberately. The seat width attribute maps to `Enums.ProductAttributes.Type.座寬`. The transfer slip's packing type becomes `Enums.Packing.Type.租賃`, which is the rental type the packing service now filters on. Its status becomes `Enums.Packing.Status.已出貨`. The old labels were `調撥_工單` and `準備完工`, so these are choices, not mechanical renames. I should confirm against the enum definitions and the packing screens that consumers of a transfer-derived packing object expect these values.

Edge cases are mostly about resolution. The `using static` imports bring nested types such as `OrderMainItem` into scope, and that must not collide with the `OrderModel` alias target or with any other unqualified names later in the file that I have not touched. I need to scan the rest of the file for bare `Stock`, `Store` or `OrderDetailStock` uses that now depend on the new aliases. I also need to check that the `ltSubDetails` extension still takes the `Enums.OrderDetail.BuyType` type. The seat width branch only runs when `SeatWidthAttrId` is non-null and above zero, and that logic stays untouched.

Beyond this file, other services are making the same import and alias adjustments, and any remaining callers of the old enum paths will need the same treatment. The interface for `_orderService.GetDeliveryObj` probably already takes the consolidated address-type enum, but that still needs a look.

A test should build a transfer main with details and assert several things on the returned packing object. `EN_PackingType` should equal the rental type value and `EN_Status` should equal the shipped status value. The delivery should be requested with the shipping address type. A detail with a seat width id should pick the `座寬` attribute. The gift, bundle, supply and addition lists should be filled from the matching buy types. A detail with no seat width id should leave that field unset.